Two Postgres-backed test classes each carry their own copy of the same setup. Each copy creates a throwaway randomly named database on the server given by RALROTIX_TEST_PG, runs the test, then force-drops it. The copies have already drifted: the name prefixes differ, and only one drops with IF EXISTS. I want a single shared way to get a scratch Postgres database in tests, so every server-mode test behaves the same.

In PersistenceTests, WithServerAsync reads RALROTIX_TEST_PG and returns at once if the variable is empty. Otherwise it creates a database named "ralrotix_t_" plus 12 hex characters, hands the test a ServerEndpoint built from the host, port, username and password, and in a finally block clears the Npgsql pools and runs DROP DATABASE … WITH (FORCE). AdminJobTests repeats almost the same code, but its prefix has no trailing underscore and it uses DROP DATABASE IF EXISTS.

The shared helper belongs on TestApp, next to NewPostgresAsync. It takes a Func<string, Task> and passes the test a connection string whose Database is already the temporary name. Handing over a connection string rather than ServerEndpoint fits both callers: AdminJobTests passes it straight to NewPostgresAsync, and PersistenceTests builds its ServerEndpoint from it, taking b.Database instead of a separately tracked name. The helper keeps the early return when the variable is unset, the pool clearing, and the IF EXISTS drop, so a test that already removed its database does not fail during cleanup. Both classes then lose their Npgsql plumbing. AdminJobTests no longer needs its Npgsql using, but PersistenceTests still uses NpgsqlConnectionStringBuilder. A useful check is that the endpoint's database equals the generated name and that no ralrotix_t_ databases are left on the server after the run.